The cash shop's equipment category is empty: no tile is ever built for it, so the tab shows nothing to buy. The Dominator's Treasure Chest descriptions also promise class equipment, but the chests only grant inventory slots. The equipment tab should offer the cash equipment items (공포의 반지, 왕국의 심장, 일섬). Choosing one should preview the item's coloured name and description, and buying it should deliver that item. Like the other item products, it must be refused while the inventory is full. The chest texts should describe only what the chests actually give.

Today the shop's product table holds only gold, service and chest products. Its comment says category 0 and the chests' items wait for the item catalogue. The one shop test that covers "item product with a full inventory" works around that gap. It takes chest_guardian, attaches a throwaway BaseItem to its mGiveItemList, and then checks that the chest's 50 slots arrive along with that item. That test describes something the game never does, and the equipment path (isEquipments, the title and description preview) has no coverage at all.

The equipment prefabs can now be loaded from Resources under EquipItemsPrefab/Unique/Cash, keyed by the item's name. So I'll add three category-0 rows whose names match those prefabs. When building a tile, I'll set isEquipments from the category and fill mGiveItemList and mGiveItemList_Count with the loaded item and a count of one. Keying on the product name keeps the table as the single source. The other option is to keep attaching items to chests, but that would keep the chests promising things they don't deliver. I'll rewrite the chest descriptions to say they add 50 inventory slots, and drop the "isn't in this branch" caveat from FillInventory's summary.

One edge case worries me: if a product name ever drifts from its prefab name, Resources.Load returns null and the tile gives nothing. The test should catch that by checking the delivered item's ItemName. The full-inventory refusal also has to hold for equipment tiles. The paid state must survive the refusal, so that the same button succeeds once a slot frees up.

The rewritten test boots a fresh scene, fills the inventory and marks the next purchase paid, then buys equip_fear_ring from category 0. It checks the item title shows 공포의 반지 in colour #ef9a06 and that the left description is non-empty. Next it checks for the no-room notice, that the slot count stays at 20, and that no delivered popup appears. After one slot is added and the shop's own purchase button is pressed, it checks for the delivered popup, 공포의 반지 in slot 20, zero blank slots, gold still 50, and no engine errors.